The Align component decides where to place an object by switching on the integer value of its alignment setting rather than on the named anchors. The mapping from number to anchor only holds while the Alignment enum keeps its current order. If someone reorders or inserts an enum member, every aligned object silently snaps to a different screen corner or edge, with no compile error. Placement should follow the chosen anchor name no matter how the enum is arranged, so that editing the enum cannot move objects.

Right now Start casts alignment to int and passes it to AlignGameObject, which switches on cases 0 through 8. The comment above the switch admits the problem: the cases follow the enum order from UpperLeft to LowerRight, so reordering the enum changes the anchor. Each case sets v.x to 0, Screen.width / 2f or Screen.width and v.y to Screen.height, Screen.height / 2f or 0, plus the offset. The depth comes from projecting the object-to-camera vector onto the camera's forward axis. That part is fine. The weak spot is the integer indirection.

I'll change AlignGameObject to take an Alignment parameter named anchor and switch on the enum members directly. Each numeric case becomes its named member, keeping the current mapping: 0 is UpperLeft, 1 is UpperCenter, and so on through 8 as LowerRight. Start then passes alignment without a cast. I could instead keep the int and add a guard against the enum's size, but that still ties behaviour to declaration order. Switching on the members removes that dependency. I'll shorten the comment to keep only the note about screen y growing upward. The case bodies stay the same, so an object's current position does not change.

Edge cases: a value outside the named members, for example from stale serialized data, matches no case under either version. Whatever follows the switch handles it, and I'm not changing that. I should check whether anything else calls AlignGameObject with an int. A test should align to each of the nine anchors and check the screen point. It should also confirm the anchor still comes out right after the enum declaration is reordered.